In the external portal's customer case dialog, the tabs don't work together. Opening the documents tab of a case doesn't put it into the state it uses to show an entry's documents. After visiting that tab, the other tabs may no longer find the case as it was opened. Editing a note from the notes tab doesn't reliably redo the tab's setup. The case dialog should show the case details, its notes and its documents, each tab with a caption. Moving between tabs must keep working. Related case pages also need regression coverage: "view in address book" on the cases list, and the case wizard's steps.

Today, when the documents tab sees that the dialog's current entry is a case, it takes CurrentEntry from the MaxTabbedCaseDialog and stops there. The dialog stays in Modify. The documents view probably expects MyDocuments to list an entry's documents, so a case opened for editing never reaches that view. CustomerCase.OnWindowTabClick only calls the base class. Whatever mode the documents tab left behind is still set when the user clicks back to the case details or the notes. In the notes tab, choosing to edit a note sets the label and SelectedKey and then calls OnContentUpdate. It leaves the dialog's mode and GlobalSetupIsDone alone, so the tab's setup probably isn't redone for the edit form.

My fix works in both directions. For a case, the documents tab switches Modify to MyDocuments. It doesn't touch other modes, so a case opened for adding isn't forced into a documents view. CustomerCase.OnWindowTabClick then turns MyDocuments or MyDocumentEdit back into Modify before calling the base class. The other tabs then see the case as it was opened. I keep that reset in the case dialog rather than in the shared tabbed-dialog base. Other dialogs use the document modes too, and I don't want to change how they behave. MyDocumentEdit needs the reset as well as MyDocuments, because the user can leave the tab while editing a document. In the notes tab, the edit branch sets TabDialog.Mode to add and clears GlobalSetupIsDone before OnContentUpdate, so the tab sets itself up again. I still need to check that add is the mode the notes tab expects when it shows its edit form.

The tests should pin down the wiring the dialog depends on. First, the dialog with id cs in DialogTabs.xml lists CaseBasicInfo.ascx, ABNotes.ascx and abdocuments.ascx, in that order. Second, each tab has a non-empty GEN_DLG_TAB_CS_ caption for its upper-cased id in the External resources, since a missing string would leave a blank tab.

Beside that, the "view in address book" action on CSCases.aspx asks the portal's grid data server for the cases grid's VIEWINABBTN extra data, keyed by the chosen case. One test checks that the page's script builds that request. It also checks that the MaxGridDataServer page is present, and that CSGridDataProvider.OnRowExtraData returns the case's contact key (ann) in the ExtraData table.

Finally, for the case wizard, I check that each field sits in its step's panel. cmbProduct and cmbUdf3 belong in panelStart, txtSummary and txtDescription2 in panelDescription, and txtFinish in panelFinish. The pattern must not cross a closing panel tag, so a field that drifts into the wrong step fails the test.